The speech recognition editor's tool wrappers (Train Word, Add New Word and the Dragon Audio Setup wizard) check the engine for a tool with names that don't match what the engine side now uses. They also look for an availability value that doesn't match. As a result, these tools may not open, or may not build. Each wrapper should ask about the right tool, treat the engine's success status as "go ahead", and still return that status to the caller.

Each of the three wrappers asks oVRManager.GetEngineToolStatus for a tool type and calls the tool only when the result is EngineToolStatus.ToolAvailable. The tool types they pass are Train, AddWord and DragonAudioSetup. The engine-side enums name these tools TrainWord, AddNewWord and AudioSetupWizard, and report readiness as EngineToolStatus.OK, so the old names and the ToolAvailable comparison no longer line up. I'm keeping each method's shape. It queries the status, acts only on success, and returns the status unchanged, so callers can still show their own message for any other value. In the audio setup wrapper, a failed wizard start still becomes ToolFailure, so callers can tell it apart from an unavailable tool. The tool's own name, AudioSetupWizard, is what the engine knows it by, so the status lookup and the wizard launch refer to the same tool.

Other callers that compare against ToolAvailable or use the old tool names probably need the same rename, and that needs a look across the project. A test should check two things. First, each wrapper passes the right tool type and calls the VRManager method only when the status is OK. Second, for any other status, the wrapper returns it unchanged and calls nothing.